Observers that are switched on while expiry is off (expire-after-hours set to 0) still get a start time recorded. If an admin later turns expiry on by editing the config file before a restart, no setting-change event fires, so those old start times are used as-is. Observers that have run for days are then treated as long overdue and switch off at once. An observer switched on while expiry is off should start counting only once expiry actually applies.

Today, toggling an observer on always writes DateTime.UtcNow.Ticks into the QCL_onSince key of its ZDO, whatever ExpireAfterHours is. ExpiryChanged also stamps every observer with the current time. The reader that fetches the start time already handles a stored 0: it writes the current time and returns it. Its comment claims that case covers observers switched on "before expiry counted", but with the current writes that case almost never arises. The cause is that the stamp is written even when expiry is off. When the config value becomes positive through a .cfg read at startup, ExpiryChanged never runs, so the stale stamp survives.

I don't want to rely on a config-load hook to reset counts, since the value can change without an event. The simplest fix is to store 0 whenever ExpireAfterHours is not positive, and the current ticks otherwise. I'll put that in a small helper and use it both when switching on and in ExpiryChanged. Then turning expiry off through the setting drops all counts instead of restarting them. The existing lazy fallback in the reader starts the count the first time expiry is evaluated with a positive setting. I'll update the key's doc comment and the fallback comment so they say 0 means "not counting".

Switching off leaves the key untouched, which is fine because switching on rewrites it. The test should switch an observer on while the option is 0 and assert that QCL_onSince is 0. It should then load the value 1 without raising SettingChanged and check that the observer's count starts from the next tick rather than from when it was switched on.